The packet-building code in the ATouch serial helper carries redundant byte casts: the command value is cast to byte even though it already is one, and the version request casts a literal that fits in a byte anyway. This is noise that hides intent, and the aim is cleaner code with identical output.

In `creat`, the protocol-type slot `datas[3]` gets `(byte)(cmd)`. Since `datas[3] = cmd` is meant to compile with no conversion, `cmd` is presumably already a byte, which makes the cast a no-op. In `send_get_version`, the literal 255 is wrapped in `(byte)(255)` before being passed as the command. C# implicitly converts a constant int within 0–255 to byte, so that cast does nothing either. I'm dropping both casts. The length byte keeps its cast, because `(msg.Length + 1) & 0xFF` is an int expression and really needs it.

The one edge case is overload resolution. If `creat` had an overload taking an int, the bare 255 could bind to it. I should check that only the byte overload exists. The bytes produced must not change: the version request should still put 0xFF at index 3. A small test that compares the `send_get_version` buffer, or the hex string it logs, before and after the edit would pin that down.